When someone starts a voice panic alert without microphone permission, the app should stop straight away, tell them to allow the Microphone in App Permissions, and send nothing. A half-started alert with no usable recording should never go out. Uploaded file names now carry a 14-digit stamp, and the tests must expect that.

Right now the panic flow calls StartRecordVoice as an async void without awaiting it, so the confirmation popup opens whether or not recording actually started. StopRecordVoice is also not awaited. The upload then reads App.RecorderPath, which comes from the most recent successful stop. Without the microphone, the alert probably still goes through with a stale recording or a broken one. I'll make StartRecordVoice report whether it started and await it. If it fails, I show "Sila benarkan Microphone di App Permissions sebelum meneruskan." and return before the popup. Checking only at stop time would be too late, because by then the user has already confirmed the alert.

The test turns off Phone.PermissionsGranted, picks "Rakaman Suara", agrees with "Ya" and taps btnPanic. It then waits for that dialog and asserts that Service.Store.Transactions is empty. Separately, the voice upload name check moves from 12 to 14 digits to match the new naming, and the same update is needed in the other upload tests.